Three problems affect the records of previously held driving licences in this form. First, validation fails when a domestic issuing unit is filled in and the foreign place-of-issue combo has no selection. The check treats the empty combo as an error and reports failure, when it should count as "no foreign place of issue." Second, the issue date the user picks is never saved on a newly added record. Third, when stored records are loaded back, the issue date is dropped. Users need the issue date kept and reloaded, and validation must not break on an empty combo.

The mutual-exclusion check in validation requires that a domestic issuing unit (atxtGplxDaCoDonViCap) and a foreign place of issue (cboGplxDaCoNoiCapNN) are not both set. Today it calls SelectedValue.ToString() with no null check. When nothing is selected, SelectedValue is null and the call throws, and the surrounding catch reports failure. I add a null check before the ToString call so an empty combo means "no foreign place of issue." The error messages and the rest of the condition stay as they are. The save path already handles a null SelectedValue this way for NoiCapGplxNN, so the two paths will agree.

When a new record is built, the code sets NoiCapGplxVN, HangGplx and NoiCapGplxNN on objNewGplxDaco but never sets NgayCap. I set NgayCap from dtpGplxDaCoNgayCap.GetDateTimeValue(). I should still check what that picker helper returns when the field is empty. It probably returns null or a default value, and that decides what an unset date looks like on the DTO.

On the unpack side, each item's fields come from parallel arrays. arNgayCap[i] is read into sNgayCapItem and then ignored. The stored form appears to be yyyyMMdd, which I should confirm against whatever code packs the list. I parse the value with DateTime.TryParseExact, using InvariantCulture so the machine's locale settings do not matter. If the slot is empty or malformed, NgayCap stays unset and loading carries on. A plain Parse would throw on older data that has blank slots, and culture-dependent parsing could misread the date. This change needs a using for System.Globalization.

Tests should cover these cases:
- Validation passes with a domestic unit and a null combo selection.
- Validation still flags the conflict when both fields hold values.
- A newly added record carries the picked date.
- A packed list with a valid yyyyMMdd value round-trips to the same date.
- A blank or garbled slot loads with NgayCap unset and does not throw.